Money amounts in UHLL messages break when the host runs under a culture that uses a comma as its decimal separator, such as German. Incoming amounts like "1234.56" (charge, balance, tax, discount, service charge and tip) either fail to parse and silently stay at their default, or they parse to the wrong value. Outgoing amounts come out as "12,50" and not "12.50". The wire format always uses a point. Amounts should be read and written the same way on every host, whatever its regional settings, so postings and balances reach the other side unchanged.

Right now every amount in this file is read with the plain double.TryParse(tempString, out dblValue) overload. That overload follows the thread's current culture. This affects ChargeAmount in RaisePostEvent, BalanceAmount in the resync handler, and ChargeAmount, Tax, Discount, ServiceCharge and TipAmount in the POS post request handler. The comments even say so: amounts are "parsed with the current culture's number format". A failed parse is swallowed on purpose, so the field keeps its default and nobody is told.

That current-culture parsing is the cause of the trouble. The peer sends amounts with a point, for example "1234.56". Under de-DE the point is the group separator, not the decimal mark. Depending on the string, the parse then gives a wildly different number or fails, and either way the handler gets a wrong amount with no error. Sending has the mirror problem. SetDoubleValue formats with "0.00" in the current culture, so a German host sends "12,50", which the other side probably cannot read.

The fix is to tie both directions to the invariant culture. The protocol has one fixed number format, so the host's locale should have no say in it. One option is to set the thread culture once when the library starts, but that would change the calling application's behaviour and fail on threads we don't own. Another is to swap commas for points in the strings, which is fragile and wrong when a group separator is present. So every parse site gets CultureInfo.InvariantCulture passed explicitly. The TryParse overload that takes an IFormatProvider keeps the default number styles, which I believe are Float | AllowThousands. Inputs that parse today on an invariant-like host should therefore still parse the same. I'll keep the "keeps its default on failure" behaviour as it is; changing error reporting is a separate question. The comments that describe current-culture parsing have to be rewritten so they don't lie.

This isn't only one file. The message-args parsing elsewhere also uses current-culture TryParse: prepayment, charge, tip, restriction limit and the charge amount on the phone-number path. SetDoubleValue needs the invariant culture on its ToString("0.00", ...) too, or the send side stays broken. I'll search the project for any other double.TryParse or double-to-string formatting in message code. The using System.Globalization directive goes in at the top of the files that need it.

Edge cases: amounts with thousands separators from the peer would now be read with a comma as the group mark. That probably doesn't happen on the wire, but it is worth knowing. Negative amounts and whitespace behave as before under invariant rules. The two-decimal rounding in SetDoubleValue doesn't change, only the separator.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should send a resync with BalanceAmount 12.5 and assert the field comes out as "12.50". Then it should feed "1234.56" through each inbound message type that carries an amount: post, POS post request, post call charge, resync and POS payment notification. For each one it should assert that the raised args hold exactly 1234.56. That pins both directions against the regression under a comma culture.